The minutes parameter of `CalculateFinalTime` in `Inventory` is named in a way that does not say what the value is: a span of hours and minutes already expressed as a single count of minutes. The parameter should be renamed so callers understand what to pass. Behaviour must not change.

Today `CalculateFinalTime` builds `startTime` from `startHour` and `startMinute`, then adds `TimeSpan.FromMinutes(addedMinutes)` to get `resultTime`. When `isQ` is true it also copies the hours into `qHour`. The name `addedMinutes` hides that the argument is a whole duration of hours and minutes flattened into minutes. I am choosing a plain rename over changing the signature, for example to take hours and minutes separately or a `TimeSpan`. A rename keeps every caller's arithmetic as it is and needs no new conversion logic.

Because C# binds named arguments by name, the walking-time call that passes `addedMinutes: wMin` has to switch to `hourMinsAsMins:` or it will not compile. I still need to check any other callers that use the old name. The value passed there comes from `CalculateSecondsToWalkBetween2Points` but is treated as minutes. That mismatch is worth a separate look and is outside this change. A test should pin down that `resultTime` and `qHour` are identical before and after for the same inputs, including a sum that runs past the hour.